The Brust case list and the to-do list are two plain list screens with the same frame: a count label over a read-only, searchable grid in a 1200×700 window. Today each form builds that frame itself, copying the grid setup, search hook, label, sizing and layout calls. Any fix to the shared look or behaviour has to be made twice and can drift between the screens. I want the common frame defined once and shared by both screens. Each screen should keep only its own columns, data and count caption, and nothing should change for users.

FrmCaseList and FrmTodoList each derive directly from XtraForm. Each has its own lblCount, gridControl1 and gridView1 fields and an InitializeComponent. That method creates the grid through BrustScreen.CreateGrid, adds the screen-specific columns, turns on ColumnAutoWidth, wires FormHelper.AddSearchFunctionalityToGrid, docks the label at the top, and sets ClientSize and Name. Each constructor then calls DisableLayoutsCustomization and sets Text. It fills its view model from the service, binds the grid, and writes "Fälle: n" or "Einträge: n" into the label. Only the columns, title, form name, data source and caption differ. The rest is duplicated line for line.

I'll move the frame into an abstract base, FrmBrustList, in the Brust shared UserControls namespace. It takes the window text in its constructor and exposes gridControl1 and gridView1 as protected so subclasses can add columns. It also offers a ShowRows(IList, caption) method that binds the grid and fills the count label. The label stays private because only ShowRows needs it. A helper method called from each form would also remove the duplication, but each form would still need its own fields and its own constructor wiring. Inheritance fits better because the two forms already share the same shape. Name becomes GetType().Name, so the derived forms keep their current names.

Order matters here. The base constructor runs InitializeComponent before the derived constructor body, so the grid exists when the subclass adds its columns. Columns are added before ShowRows binds the data, which keeps the present order: columns first, then the data source. In FrmCaseList, the RepositoryItemCheckEdit is still registered on gridControl1 inside the derived constructor. Both _view.Cases and _view.TodoItems must be usable as a non-generic IList. I should confirm that for both view models. The count now comes from IList.Count.

The using directives that only the frame needed go away in both forms. To check the result, I'll open both screens and confirm the title, the columns, the check box editor and the Ctrl+F search. The count label should read "Fälle: n" and "Einträge: n" with the right number, and the window size should be unchanged.